The test that starts every sample and test scene by class name carries its own hand-written list of scenes, components and field values. It repeats what the scenes already define, and the two copies can drift apart without anyone noticing. The test should start those scenes from the scene data the host already knows, so it checks the real scenes and not a private copy.

Right now TheSampleAndTestScenesStartByClassNameWithoutErrors first calls Host.RegisterScenes with a joined string. That string declares Particle, MyScrollViewScene, MenuTest, TestTalk and MUMainMenu along with their child objects and components. It also sets fields such as _window = "./Window", _basePrefab, _talkSpeed = 0.02 and an _sdCharList entry. Only after that does the test loop over the scene names and record what each one shows. This block is a second description of those scenes, kept by hand. If a scene gains a field or renames a child, the test keeps passing against its own version. I want the host's own scene setup to supply these scenes, the way the game-job tests now reach scenes through the real login and scene change. So I drop the inline registration and leave the loop and its assertions as they are. I would rather not patch the string up to match, because then there would still be two sources of truth.

The risk is that some of these scenes depended on the registered values. MenuTest needs its window reference, MUMainMenu needs its character list and talk window, and MyScrollViewScene needs its sprite list. I still need to check that the host provides those objects and fields itself. Otherwise those scenes will start with null references and the test will fail, rightly, on real gaps. The test should keep pinning that every named scene starts with no errors, and that each one shows the same content it showed before.